The dimension text mover command starts through the shared command wrapper but never opens its dialog, so users get nothing when they run it. Running it should open the mover's dialog on the active document and let them work in it.

Right now `Command.Execute` only hands off to `this.Execute(commandData)` on `CommandProxy`. The class supplies no `Run`, so the proxy has nothing command-specific to call. I still need to check whether `Run` is abstract there, which would mean the class doesn't even build, or virtual with an empty body, which would mean a silent no-op. The file also imports `Autodesk.Revit.DB` twice, and I'll drop the second copy while I'm in here.

The new dimension commands set `UIApplication`, `UIDocument` and `Document` themselves and write their own try/catch inside `Execute`. I don't want to copy that here. This command already delegates to the proxy, so overriding `Run` keeps setup, logging and exception handling in one place. That assumes the proxy fills `UIDocument` before it calls `Run`, which I should confirm.

`Run` builds `VM_DimensionTextMover` from `this.UIDocument`, calls `SetupForm` on its `Form`, then shows it with `ShowDialog`, so the dialog is modal and blocks until the user closes it. A test should check that the command builds the view model with the active `UIDocument`, calls setup before showing, and shows the form exactly once.